The march queue item code is cluttered with explicit casts that add nothing, such as casting `marchData.state` to int before comparing it to 0, or casting `marchData.massType` to int when opening the mass view. The same noise appears across other classes as well. I want these redundant casts gone so the code reads cleanly and is easier to maintain, with no change at all to how march items display or respond to clicks.

Today `MarchQueueItem` writes `(int)marchData.state == 0` in the branches that choose the "MassState1" label and icon for `MARCH_MASS` and `MARCH_JOIN`, and again in the two click paths that check the same state. It also passes `(int)marchData.massType` to `UIManager.Instance.ShowLua("MassView", ...)`. I am dropping these casts as part of a wider cleanup of casts that have no effect, which also touches the socket and embattle code. If `state` is an int, the comparison is the same without the cast. If it is an enum, the comparison still compiles, because the literal 0 converts to any enum type, and the result stays the same.

The `massType` argument needs more care. `ShowLua` probably takes its trailing arguments as objects, so the boxed runtime type reaches Lua. If `massType` is already an int, nothing changes. If it is an enum, removing the cast would send an enum value where Lua expects a number. I still need to check the declared types of `state` and `massType` before treating this as a purely cosmetic edit. No other call sites need to change for this file. A test should confirm three things: the mass and join items in state 0 still show the "MassState1" text with the Main2 atlas icon, clicking a join item still opens `MassView` with the same mass march id and numeric mass type, and the recall path still takes the same branch.